The field definitions in this message class pass the "pools" field id as an unsigned literal. That does not match how field ids are typed and compared elsewhere. The id should be a plain integer, consistent across the generated message classes, so they build and describe fields uniformly.

This class describes one field, "pools". It is built as an Fdef with PrimitiveType.T_CLASS, id 6187991 and the list flag set to true, both in the per-id lookup and in getAllFields. The lookup compares fieldId against a plain 6187991, but the Fdef constructor receives 6187991u. Fdef's id parameter is probably signed, or is becoming signed. If so, a uint argument will not convert implicitly and breaks or muddies the call. Sibling classes are getting the same cleanup, dropping both u suffixes and (uint) casts. So the fix belongs at the call sites, not in an overload or a cast inside Fdef.

The id is far below int.MaxValue, so dropping the suffix keeps its value. The lookup and getAllFields must stay in sync, with the same name, type, id and flags in both. A test should check that getAllFields returns a single "pools" def with id 6187991 and the list flag set. It should also check that looking up 6187991 gives an equivalent definition.